In VillageSelectorPaneSymbol, the code that wires up the confirm dialog's OK and Cancel buttons stores the BasicDialog in a local named `component2`. That name says nothing about what the variable holds and makes the handler harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

At present the method takes the BasicDialog from gameUiPanel and puts it in `component2`. It then adds a delegate to `okButton.OnClick` that calls onSelectionConfirmed(loginBy), and adds `Close` to `cancelButton.OnClick`. The name suggests a second copy of `component`, the pane, which sits just above and has isConfirmDialog set on it. The comments already call this object "the dialog", so someone reading the code has to work out which object is which.

I'll rename the local to `dialog` and change its three uses. I'm not pulling it into a field or inlining the GetComponent call. The object is used three times, so a local is still the right choice. The subscriptions and the callback stay the same, and so does the setup order: the rename comes after SetLoginBy and after isConfirmDialog is set. The variable is local to this method, so nothing else needs to change. The existing tests, if there are any, only need to confirm that OK still calls the callback and Cancel still closes the dialog.